The comment on HCDPercent gives the wrong origin for its Range limits: it cites a literal that does not appear in the attribute. It should describe the bound that is actually written, so whoever edits the limit or its error message later is not misled.

The HCDPercent property has a Range attribute with limits of -1.79769313486232E+307 and 1.79769313486232E+307. Its error message quotes those same values. The comment above the getter says the limits come from the literal 179769313486232E+293. That is not what the attribute says, so a reader checking the comment against the code finds a mismatch. I'll reword the comment to name the real bound, 1.79769313486232E+307, which is about a tenth of double.MaxValue and not double.MaxValue itself. I'll keep the warning that the attribute and the message must change together.

I could instead raise the limits to double.MaxValue, since the comment hints that may have been intended. That would change validation, though. Values between the current bound and double.MaxValue would probably start passing, so I'm limiting this to the comment. A useful test would assert the Range maximum and minimum and check that the ErrorMessage quotes them, so the two stay in sync.